The Add Pair button in the main window needs defined, checked behaviour. Picking two free ports should create a new virtual pair: it appears in the tree as the next numbered pair and the driver lists both ends at the default baud rate. Picking the same port twice, or a port that an existing pair already uses, should be refused with the usual "Please Select different MCU Ports." message and leave the driver's pairs unchanged. Today the existing-port case may not be refused, and neither case is covered by tests.

The form tests already drive frmMain through ShowForm, seed the fake driver with HoldPairs, read the tree back with Tree, and catch any message box through MessageShownBy. What they lack is a way to choose ports in cboComport and cboComport1, press a button, and then read what the driver holds. frmMain.ExecCommand with "list" already returns the driver's lines, so I want a small Listed helper around it and a ClickWithPorts helper that sets both combo boxes' SelectedItem and runs the button's PerformClick inside MessageShownBy. Setting SelectedItem only works if the combos actually contain entries like COM5 and COM7, which I expect from how they are filled, but I still need to check that.

For the success path I seed no pairs, choose COM5 and COM6, and expect no message, a tree entry "VPORT Pair 0: COM5 COM6", and list output "CNCA0 COM5,BAUDRATE=115200" and "CNCB0 COM6,BAUDRATE=115200". That fixes the numbering starting at 0 and the default baud rate.

For refusals, one theory covers both cases. With "0 COM3 COM4 BAUDRATE=115200" seeded, COM7 with COM7 is the same-port case and COM7 with COM4 clashes with the existing pair's second end. Both should show "VCOM2VCOM v1.7: Please Select different MCU Ports." and leave the list exactly as seeded. I check the list rather than only the tree, because the point is that no install command reaches the driver. The cmdAddport handler probably only compares the two selections to each other, so I expect it also needs a check against ports already in use. I will look at it and change it if it does not reject COM4 here.